The receipt form's card-charge and receipt-lookup code is cluttered with casts that convert values to the type they already have. That makes the arithmetic harder to read and hides which types are really involved. The same cleanup is going on in the sibling receipt and refund forms. The goal is tidier code, with the computed card charge and the opened receipt exactly as they are today.

Today the card-charge calculation runs the result of checknullDecimal on txtReceiptAmount through a cast to double before multiplying by chargeRate. It also casts cardCharge + serviceTax to double before Math.Round. In the grid-click handler, receiptId, which comes from checknullBigint, is cast to long before ToString. These casts only add noise if the values already have those types. I still need to confirm that checknullDecimal really returns double despite its name. If it returns decimal, dropping the cast would turn the multiply into decimal times double, which does not compile. I also need to confirm that checknullBigint returns long and that cardCharge and serviceTax are doubles.

If those types hold, the same Math.Round(double) overload is chosen with its default midpoint rounding, so results, including ties, do not change. The sibling forms get the same treatment, so all of them should stay consistent. A test should check one fixed case. A receipt of 1000 at rate 2 with 18 percent tax should still show 24 in txtCardCharge. Selecting a grid row should still set SearchRowIDValue to the same id string.